The delegate used to marshal device status updates onto the UI thread is named as if it carried an unsigned short. It actually takes a string. Some constant comments also claim second meanings that the constants do not have. This misleads readers of the form code. The names and comments should say what the code really does.

Every status handler in the Ignition forms starts with an InvokeRequired guard, for example OnAutoDwellTimeChanged, OnAngleModeChanged and OnRemoveDgvMaintenanceLastItem. The guard re-queues the handler through BeginInvoke using the UShortDelegate type. That delegate is declared as void(string status), so the name contradicts the signature. The file already has UShortArrayDelegate, ShortArrayDelegate and ByteArrayDelegate, and those names match their payloads. Calling the string one StringDelegate follows that pattern. I prefer a plain rename over keeping an alias, because an alias would leave the wrong name in circulation. The signature stays the same, so no handler needs any other change.

The rename touches every partial form file, and each guard has to be updated. That includes the OnOverSpeedChanged path, which calls BeginInvoke before a synchronous Invoke. A build will catch any guard I miss. While I'm here, I'll trim the comments on FiringAngleDrawLineXStart and LabelCoilsVerticalDistance down to their layout meaning. I'll also replace TabIndex = FiringAngleControlHight with a literal 26, which is the same value, so the height constant is not used as a tab index. Behaviour should not change, and a clean build plus a quick UI smoke check is enough.